Reading a node's geometry back from the data source returns a byte array that does not match the WKB that was written: it can carry extra trailing bytes. Callers comparing, hashing or re-storing geometry blobs get wrong results. The returned bytes should be exactly the stored WKB.

The blob-reading helper copies the stream into a MemoryStream. It returns null if nothing was read, and otherwise returns ms.GetBuffer(). GetBuffer hands back the whole internal buffer, not just the written part. The MemoryStream grows its capacity in steps, so the array is usually longer than the data and the tail is zero-filled. I expect GetGeometry goes through this helper, but I still need to confirm that. Tolerant WKB parsers probably ignore the padding, which would explain why this has gone unnoticed. Byte-for-byte equality, however, fails.

One option is to trim the buffer to ms.Length. ToArray already returns a copy of exactly Length bytes, so I use that. The extra copy costs little at geometry sizes. The null return for an empty read stays as it is. For the test, I extend the existing link/node round-trip case to assert that GetGeometry("msm_Node", "N1") equals GeoAPIHelper.GetWKBPoint(new Point2D(0, 0)). That check pins down the exact length and content of the blob.